Several enums in the RenneRen namespace lack values that callers and incoming data already use: application targets, definition categories, appointment statuses, a platform fallback, and a "bleeding" perio condition. Any such value has no matching member today, so it can't be represented. The enums need to cover these values.

Today the platform enum only knows Android, iOS and UWP, with nothing for an unrecognised device. ApplicationTarget stops at None, Checkin and MobileWeb. DefCat ends at BlockoutTypes. AptStatus ends at Broken. The perio flags enum has Blood, Suppuration, Plaque and Calculus. Any value outside these sets can't be expressed. I'm adding Unknown to the platform enum and the OD* targets to ApplicationTarget. DefCat gets the account, holiday, image, letter-merge, pay-plan, perio, schedule and treatment-priority categories, and AptStatus gets UnschedList and PtNote.

The important rule is that every new member goes at the end. Existing members have implicit ordinals, and persisted or transmitted integers probably depend on them, so inserting in the middle would shift them. For the flags enum I'm adding Bleeding as an alias equal to Blood, not as a new bit. That way the two names parse to the same value and combined flag values keep their meaning. Because the names share a value, ToString on that value will return only one of them, which is worth remembering. The related action-type enum elsewhere uses the same aliasing approach. Tests should pin the existing ordinals, confirm Bleeding == Blood, and confirm that each new name parses. Switch statements over these enums probably need a look for the new cases.